Several library behaviours are broken, and the Dropbox and Google Drive tests do not cover them. Calling Refresh on a root folder's item list fails instead of forcing a fresh listing. Syncing a list after deleting one of its items fails partway through. A token the server answers with Unauthorized is reported as "unable to validate" rather than invalid or expired. A WinForms OAuth panel configured as modeless still ends up modal. Users need each of these to work as documented, and tests should hold them in place.

Four problems sit under these tests. Refresh on an item list always casts Parent to CloudStorageItem and calls Cleanup. For a root folder's list, Parent is probably not an item, so the cast throws. SyncToServer loops directly over InternalItems and calls Post on each one. Posting a deleted item removes it from that same list, so the loop is likely hit by a collection-modified error. TestTokens has a branch that returns InvalidTokensOrExpired for certain failures. Any other exception falls through to UnableToValidate, and that includes a plain CloudWebException carrying an Unauthorized status. Finally, the OAuth panel's copy constructor copies StartPosition, CancelButtonText and ZoomOps but not ShowModal, ShowCancelButton or Parent. A panel set to ShowModal = false therefore loses that setting once it is copied.

The fixes stay close to each problem. Refresh keeps the Cleanup path when Parent is an item. For a root list it clears the list and resets LoadedFromServer, so the next read fetches from the server again. I prefer that to adding a special root-folder type. In SyncToServer I iterate over a snapshot ArrayList instead of walking backwards, because collection order is part of the method's documented contract. I update its doc comment to explain why the snapshot exists. In TestTokens I add the Unauthorized check after the existing branch, so nothing it already handles changes. The three missing properties get added to the copy constructor.

Each Dropbox test targets one of these paths. The sync test uploads two files, refreshes the root list, and checks that the count is 2. It then deletes s2.txt through the list, calls SyncToServer on RootFolders, and expects only s1.txt to remain on the server. The token test sets a bogus access token and expects InvalidTokensOrExpired. On the Google Drive side, a bogus refresh token must end up in the same result. The BeforeHttpRequest test records the method and URL of each request and checks that the upload appears as a POST to /files/upload. It then marks the delete as handled with a "{}" body and confirms h.txt still exists, which proves a handled request is never sent.

The modeless panel test is the delicate one. If the form came up modal, Open would block the test. So a Load handler cancels any modal form, and the Visible and not-Modal asserts then fail cleanly instead of hanging. For the callback, I ask the authorization URL for its redirect without following it. Then I raise the WebBrowser's protected OnNavigated through reflection with that callback URI, and expect the storage to become Active. That relies on the test server issuing a redirect to the callback, which I still need to confirm.